When parsing an ISCO pump's limits reply, the two-character checksum at the end is currently read as part of the last field. MIN FLOW then comes out wrong: "0.00188" is read instead of 0.001. Limits should be parsed from the fields only, so the stored minimum flow matches what the pump reported.

ParseLimits skips the first four characters of lastresult, trims what remains and splits it on commas. Nothing removes the trailing checksum, so the last field, MIN FLOW, carries the two checksum characters. A reply like "…MIN FLOW=0.00188\r" parses without error, but it stores 0.00188 × 60 / 1000 where it should store 0.001 × 60 / 1000, so the wrong value is silent. I'll take the substring after the first four characters, trim it first so the "\r" is gone, then drop the final two characters before splitting. Trimming before cutting matters: if I cut two characters first, the "\r" would take the place of one checksum digit. The doc comment should also say the fields sit between the four-character prefix and the two checksum characters.

For a test, I'll build an uninitialized ISCOPumpWrapper with a pumpA. I'll feed it that exact reply and first confirm CheckChecksum accepts it, so the "88" really is a checksum. Then I'll check that max_pressure is 10000, max_flow is 3.0 and min_flow is 0.001 × 60 / 1000, rounded to absorb floating-point error.